When the play-mode panel refreshes from the instrument settings, each quick-play waveform and marker filename box keeps only the bare filename, not the full path. Anything that later reads the stored name from these boxes therefore loses the directory and may not find the file. The boxes should still show the short filename but keep the full path. This source file should also stop relying on the Agilent framework libraries.

In UpdatePlayModePanel, each of the four boxes (txtWaveformFilename1/2 and txtMarkerFilenameCh1/Ch2) gets Path.GetFileName of the matching arb.QuickPlay…filename in Text, and then Tag is copied from Text. So Tag ends up holding only the leaf name, and the directory is gone. Tag is probably read elsewhere as the real file reference, for example when browsing or playing, so it should hold the full path that arb keeps. I'll set Tag straight from arb's property and leave Text as the short name. I won't put the full path in Text, because the boxes are meant to show a compact name. If the arb property is null or empty, Path.GetFileName gives the same null or empty back, so the display stays as before and Tag simply carries the same value. The same fix applies to all four boxes. A test should set arb's quick-play filenames to paths that include directories, call the update, and check that each Text is the leaf name and each Tag is the full path.

I'm also dropping the Agilent using directives from this file, namely the MMF, TMFramework and VisaCommunication namespaces and the N6030 namespace that supplied the Arb class. I still need to check that the type of arb and anything else this file used from those namespaces now resolves inside N6030_Control_Utility, and that the project builds without those references.